Each client instance is constructed with its own optional API key, but requests do not reliably carry that instance's key. Once several clients with different keys exist in one process, a request from any of them can arrive with keys from other instances, and a client created without a key can still send one. Each client should send exactly its own key, or none. Separately, when a POST response body cannot be read the method quietly returns null, and that failure should now appear in the log.

Right now the constructor adds the key to `HttpClient.DefaultRequestHeaders`, and `HttpClient` is the static instance shared by every client. So each new client with a key appends another value to one shared header collection. Nothing ever removes a value, and `Add` on the default headers collects values rather than replacing them. The result is that every later request from any instance carries the accumulated keys, including from instances constructed with a null key. The existing comment even says this out loud, that the key "applies to requests from every instance", which is exactly what is now unwanted.

I want to keep the single shared `HttpClient`, since it exists to avoid per-request overhead, so making it per-instance is out. Instead the instance stores its `apiKey` and builds an `HttpRequestMessage` for each call, putting the header on that message only. A small private helper taking method, URL and optional content covers both the GET and POST paths. For GET I lose the convenience of `GetStringAsync`, so I dispose the response and call `EnsureSuccessStatusCode` before reading, so that a non-success status still throws into the existing catch just as before. POST keeps returning the body whatever the status. While I am there I catch the read exception in POST and log it with the URL instead of swallowing it, and I correct the comment that claimed it goes unlogged. Other methods such as the PUT path probably route through the same POST code, but that still needs a look.

The test should use two clients with different keys: one writes with "other-key", the other reads with "test-key", and the captured console output must show the GET carried only `test-key`. That relies on the local test server printing the key it received, which I should confirm. Also, `TestClient` needs an `apiKey` parameter for this.